In the snap layout playback window, the previous-frame and next-frame buttons show up only when playback is synchronized, so users in full (non-compact) mode can't frame-step unsynchronized playback. Separately, the Smart Search button's visibility ignores the server-version and simulated-DVR checks and looks only at whether the playback is a digital preset. That lets Smart Search appear on servers that don't support it. Both controls should respect every applicable condition.

In the toolbar layout code, cmdPrevFrame and cmdNextFrame are visible only when the window is not in compact mode and OPlayback.SynchronizedPlayback is true. Frame stepping should be available whenever the full toolbar is showing, so I'm dropping the synchronized condition and keeping only !compactMode. Compact mode stays as it is, showing just CompactPlay or CompactPause depending on eMode. I'll update the comment to say frame stepping is full-mode only. Whether the frame-step handlers behave correctly for unsynchronized playback is something I still need to check in the handlers themselves.

For SmartSearch, the first assignment works out support from Server.IsSimulatedDvr, the "8.80.0018" version comparison and Server.IsHikSimulatedDvr. The very next line then overwrites that result with !IsDigitalPreset, so the server check has no effect. Reordering the two lines wouldn't help, because whichever runs last still wins. I'll AND the digital-preset check into the existing value so both conditions apply.

Tests should cover three cases. The frame buttons should be visible in full mode with synchronized playback off and hidden in compact mode. SmartSearch should be hidden for a simulated DVR older than 8.80.0018 even when the playback is not a digital preset. It should also stay hidden for a digital preset on a supported server.